Buff-type lookups across the battle logic pass bare integer codes such as 456 and 457 to the buff query methods, so a reader cannot tell which effect is meant without looking it up. Each lookup should name its buff type, with no change to battle behaviour.

In this impact, the holder's disruption card is found by calling getBuffWithType(456) on mine, and each target's passive is found with GetResistBuffWithType(457). Both are magic numbers. Comments elsewhere talk about things like "type-116 buff", which shows how much the reader has to keep in their head. The ImpactType enum already names these codes: Impact456_DisruptionBuff and Impact457_AddPowerDuringDisruptionDeath. So I cast the enum values to int at the call sites. I don't change the method signatures to take the enum, because that would reach every caller and maybe the config data.

Behaviour has to stay exactly the same. I still need to check that each enum member's underlying value equals the old literal. That matters most where a name does not obviously match its number, for example REFLECT_DEBUFF for 116. The same swap is made in the sibling impacts and in BattleSkill. A test should confirm that each cast value equals the literal it replaces.